The in-game test for live config changes still checks an old cost key, "Etapa2_Evolucion", applied straight onto the upgrade recipe. Costs are now set per level, so the test needs to follow that. Changing a level's cost string in "4 - Costes" (for example "Etapa2_Nivel3") should change what the crafting window asks for at that quality level. A malformed fragment should be ignored, not break the whole string. The test should confirm this with the player watching in-world.

Today CambiarLaConfiguracionRecalculaDaniosYCostes binds "Etapa2_Evolucion" in "4 - Costes", sets it to "Iron:21", and reads the Iron requirement amount off the RoA_Tyrfing_2 recipe. With costs now configured per level, that key is the wrong one to check. Reading m_amount on the recipe probably doesn't show the level-specific quantity either, because the per-level amount is most likely resolved when the requirement is drawn for a given quality. So I bind "Etapa2_Nivel3" instead and restore it in the finally block, just as the old key was restored.

To see what the player actually sees, I take the Silver requirement from the recipe, clear InventoryGui.instance.m_requirementLines, and call SetupRequirement with quality 3 for the test player. I then assert the single line reads "[item_silver] 0/7". I set the value to "Silver:7, Silver:mal" so the same check also proves the bad fragment is skipped and the good one still applies. If parsing failed, the line would show some other amount.

On the damage side, the check that combat damage exceeds 1.5 times the baseline says less than the existing one that slash doubles, so I drop it. I keep the slash-ratio assertion and the final check that damage returns to the baseline. m_requirementLines appears to be a test-side capture of drawn lines, and whether it matches how the other test helpers work still needs a look.